In the scrip picker, typing a name in the Code or Name box highlights the first matching scrip, but pressing Enter ticks a different row, usually the grid's first one. The Up and Down arrows also move from that row rather than from the highlighted match. When the typed name matches nothing, Enter still ticks some row. Enter should tick exactly the scrip the search found, and tick nothing when the search found nothing. The arrows should step from the found row. Otherwise users add scrips they never chose, and the keyboard-only way of picking scrips cannot be trusted.

The search routine walks the grid until a row's code or name starts with the typed text. It marks the match with `Grid1(0, nItem).Selected = True` and `.Selected = True`. That only changes the highlight. The grid's current cell stays where it was, which is normally the first row. The KeyUp handlers for `txtCodeName` and `quavotraCompName` read `Grid1.CurrentRow.Index`. Enter toggles the checkbox on `Grid1.CurrentRow`, and Up and Down step from that index. So the user sees one row highlighted while Enter and the arrows work on another. The arrows have the same flaw: they set `Selected` on the neighbouring cell and row, and never move the current row.

There are two ways to fix this. One is to make the handlers read the highlight instead, for example from the selected rows. The other is to make the search and the arrows move the current cell. I prefer moving the current cell. The toggle line already works on `CurrentRow`, and it calls `EndEdit`. The current row is the grid's single notion of "this row", while a selection can hold several rows or be changed by clicks. So wherever the code now sets `.Selected` on cell 0, I will set `Grid1.CurrentCell` to that cell instead, and keep the row's `.Selected = True` so the highlight looks the same.

The no-match case needs explicit handling. I will set `Grid1.CurrentCell = Nothing` just before the scan. If no row matches, either because the scan ends or because it stops at the first row that sorts after the text, there is then no current row. This also stops an earlier match from lingering. Once there can be no current cell, `CurrentRow.Index` would throw on a null row. So the handlers should read `Grid1.CurrentCellAddress.Y`, which gives -1 in that state. The Enter branch then needs `nIndex >= 0` added to its condition, so Enter with no match does nothing. With the guard in place, the toggle's own use of `CurrentRow` is only reached when a current row exists.

Some edge cases need care. An empty search exits before the clearing line, so the current row stays as it was; that matches the existing comment that an empty search still reorders the grid. With the index at -1, Up is already blocked by `nIndex > 0`. Down passes `nIndex < Grid1.RowCount - 1` and lands on row 0, which seems a reasonable starting point. Ctrl+Enter still goes to `cmdOk_Click` whatever the index is. The `Grid1.Rows.Count > 0` check still guards the empty grid.

The same class exists in a second file, with a `Trim(...) = ""` form and an `iCurrentRowIndex` variable. It has the identical pattern in its KeyUp handlers for both boxes and in its search loop. I will apply the same edits there. I also want the handler's summary comment to say that Enter ticks the row the search found, or nothing when it found none.

The tests should type into the Name box and then raise Enter. For the picker opened from the historical chart menu, typing "REL" and pressing Enter should tick only RELIANCE. A following "XYZ" and Enter should leave only RELIANCE ticked. For the market-watch add-scrip dialog, "REL", "TATA" and "XYZ", each followed by Enter and then OK, should add exactly RELIANCE and TCS. That proves the found row is ticked rather than the first row, and that a miss ticks nothing.